Two problems in tag browsing. When all tags of a request fit in the first read, FindTag with exact matching still accepts prefix matches, so "Reactor.Te" finds "Reactor.Temp". And if fetching a tag through the cursor fails, for example while logged off, that tag stays missing even after logging back on. Exact searches must compare whole names, and failed fetches must recover.

When no cursor is open, FindTag walks the tags in memory and uppercases each name with the invariant culture. It then always tests StartsWith, whatever exactMatch says. I'll take the name once and compare it for equality when an exact match is asked for, or by prefix otherwise. Both sides are already uppercased, so plain equality is enough. In GetTag, the result of FetchFromCursor goes to UpdateCache even when it is null. A fetch that fails while the connection is down is therefore probably kept as the answer for that index.

I'd rather not cache a failed fetch than clear the whole cache on reconnect, because that keeps the fix local to the one index. One test builds a request whose tags all fit in the first read. It checks that an exact "Reactor.Temp" is found at 4 and that an exact "Reactor.Te" gives -1. Another test logs off and expects GetTag(5) to be null. It then calls QuickLogon and expects "Site.Reactor.Temp".